In the multi-sale-order window, picking orders by clicking their tick boxes is not dependable. A tick the user has just clicked probably does not always count when "PO by vendor" runs, so ticked orders can be left out. The tick column should be a plain, narrow column with no caption, and it should be the only column the user can edit. Separately, a sale order opened from this window has its remark field pushed off the header row, outside the visible area.

In the order grid, a click on a checkbox cell probably only changes its edit value. The value is not committed until the cell loses focus, so the last tick may be missed when M_PO gathers the ticked rows. I want the grid to commit each tick as soon as the user clicks it, not rely on the user moving away first. A test clicks the tick cell of rows 0 and 1 after picking class C1, then performs M_PO. It asserts that the single CT_VEN_PO child gets Param {"C1", "'SO1','SO2'"}, so every ticked order arrives. A second test fixes the layout: column 0 has an empty header and width 50, and of the seven columns only column 0 is editable. That keeps users from typing over order data while still letting them tick.

On the other issue, AR_SO is 800 wide and puts B_N, T_ID, T_LOC, D_DATE, T_STATUS and T_DESC in a top FlowLayoutPanel only 34 high. When their widths add up to more than the client width, the panel wraps T_DESC onto a second line that the fixed height hides. Turning off wrapping would just push T_DESC past the right edge. Shrinking the other fields would crowd them. So I widen the form to 960. The existing double-click test gets an assertion that T_DESC.Top equals T_ID.Top and that T_DESC.Right stays within ClientSize.Width.